Scrolling the mouse wheel to zoom the follow camera misbehaves. If I scroll while holding the mouse still, the zoom keeps drifting frame after frame instead of moving by one step and stopping, and it only settles once the mouse moves again. Each wheel notch should change the zoom exactly once, whether or not the mouse moves, so zooming feels predictable.

Today the zoom delta is `currentMouse.ScrollWheelValue - originalMouse.ScrollWheelValue`, and `ScrollWheelValue` is a running total. `originalMouse` is refreshed only where the camera calls `Mouse.SetPosition` and re-reads the state, which is probably only on the path taken after the mouse has moved. When that path is skipped the baseline stays old, so the same wheel offset is subtracted from `zoom` again every frame until the clamp holds it. The comment there claims re-reading also resets the wheel baseline, which only holds on that path.

I don't want the wheel tied to cursor recentring, so I will keep a separate `lastScrollWheelValue` field. I set it from the initial state in the constructor, so nothing jumps on the first frame, and update it right after applying each delta. `originalMouse` then only serves the rotation deltas, and I will reword that comment to say so. The 280..1200 clamp stays as it is. A test should scroll one notch with no mouse movement, then check that zoom changes once and holds steady on the next frames. A second case should do the same while the mouse moves, to show the step is not applied twice.